A single tap on the warrior button on a touch screen calls the warriors twice: once when the finger goes down and again when it lifts over the button. Each tap should call them exactly once, and a mouse click should still work. Releases should also be read at the finger that actually lifted. A scene without the follow sound should not break the calling code either.

In `ButtonCall`, the touch loop calls warriors as soon as a new touch lands on the warrior button, without checking `firstClick`. The release branch then raycasts again, and if `firstClick` is set and the ray hits `warriorCollider`, it runs `enableCall(3)`. On a touch device both paths fire for one tap. I want the touch path to own touch input and the release path to act only for a mouse. So I gate the release-side warrior call on `Input.touchCount == 0`. I keep the touch-side immediate call, because that is the one players feel. That guard also excludes the frame where the lifting finger is still counted, which is the case I need to exclude. The transporter call in the release path stays as it is.

The release position has a related slip. It switches to `t1.position` whenever more than one finger is down, even when `t1` has not ended. I only use `t1` when its phase is `Ended`; otherwise I fall back to `Input.mousePosition`. `ButtonCallFlip` uses the same pattern and needs the identical fix.

Separately, the coroutine reads `followSound.isPlaying` before its `Stop()` and calls `Play()` unconditionally. I guard both calls on `followSound` being assigned, so scenes without it play nothing instead of throwing.

Tests should check:
- One tap on a touch device gives one warrior call.
- One mouse click gives one call.
- A two-finger release uses the ended finger's position.
- A scene with `followSound` unset runs without errors.